On the horse card, the display names for the two sloped standing animations are swapped. "Idle Decline" shows as "Standing Incline" and "Idle Incline" shows as "Standing Decline". Players see the wrong name for each pose, so each animation should show its own name.

In zHorseCard, a run of set_ani_name_label calls maps each animation key to the text shown to the player. The walking pair is labelled correctly: "WalkingDown" maps to "Walking Downhill" and "WalkingUp" maps to "Walking Uphill". The standing pair is crossed over: "Idle Decline" gets "Standing Incline" and "Idle Incline" gets "Standing Decline". The keys themselves look right. Only the label strings are in the wrong places, so the fix is to swap the two strings and leave the keys alone. Renaming keys could break whatever animation lookups depend on them.

I should still check that the "Idle Decline" clip really is the downhill pose and not mislabelled at the asset level. If it were, the key would be the thing that is wrong. A test or quick check should confirm that the label for each key contains the same slope word as the key.